The call tests still carry leftovers from how the work was once split up. The helper classes are named Base5 and Call5, as if numbering mattered, and the class comment says "Jobs 3 and 4", which means nothing to anyone reading the suite today. Two tests also allocate a request block for tagNET_FROM_APL1 with a bare 64 bytes, a size that is unexplained and silently wrong if the structure ever changes. I want these tests to read on their own: names that say what the classes are for, a plain description, and allocations tied to the real size.

The call tests declare two helper classes. Base5 has a public field V, a public parameterless constructor and a protected constructor that sets V. Call5 derives from it and adds a field F, a static Twice and an instance Plus. The tests create a Call5 through New and then do several things with it. They call CallBaseConstructor to check that the protected base constructor sets V to 9. They set and read F through SetField. They call Twice and Plus to tell static members from instance members. None of that depends on the digits in the names. The numbers only echo an old split of the work, and the class comment's "Jobs 3 and 4" has the same source. The neighbouring test files follow the same pattern with Base6/Derived6 and "Job 10", so I am cleaning them up as a group, but in this file the job is confined to these names and this comment.

I am renaming Base5 to CallBase and Call5 to Callee. CallBase reads as the base class whose constructor is being reached. Callee says that this is the object whose members get called. I considered something like Base/Derived, but that says nothing about the role and is too generic for a file that shares the global namespace with other test files. Those files define their own top-level helpers, and the type tests are moving to Shadowed/Shadowing, so names tied to each file's purpose are less likely to collide. Every use has to follow the rename: New(typeof(...)) in the constructor test, the cast when reading V, the field test, and the static/instance test. Since these are top-level public classes, I will probably search the rest of the test project for Base5 and Call5 to make sure nothing else names them.

The comment keeps its content and drops the job numbers. It will say that objects are made and their members called through the entry table.

The other real issue is Interpreter.Alloc(64) in RequestsChooseTheOverloadByScore and PropertyRequestsTakeGetOrSetAccessors. Both cast the result to tagNET_FROM_APL1* and write members, args and instance, and possibly more fields, through the pointer. A literal 64 says nothing about where it comes from. If the structure is smaller, the number just wastes space. If it ever grows past 64, the writes run past the block and the tests fail in confusing ways, or they don't fail at all. Because the tests are already unsafe and tagNET_FROM_APL1 is an unmanaged struct, sizeof(tagNET_FROM_APL1) gives exactly the size the code writes into, so the allocation follows the definition. I am leaving the Alloc(64) in the type tests alone. There the block is read by offset (the name 28 bytes in), and it is not a typed structure.

For edge cases, the overload test reuses the same pattern for every (arg, param) pair, allocating a fresh block each time, so switching to the real size changes nothing there. The property test allocates once outside its loop and rewrites the fields for each pass. That also works as long as every field the entry reads is written before each call, which I should confirm when I look at the remaining fields the test sets. If the entry reads fields that the test never writes, a block that is exactly the right size holds whatever Alloc hands back. With 64 bytes the situation was the same, so this is no regression, but it is worth a glance.

As for testing, the behaviour stays the same, so the existing assertions are the check. V must still come back as 9 after CallBaseConstructor, Twice(4) must still give 8, calling Plus with no instance must still raise TargetException, and the overload and accessor tests must still pick the same members. A clean build also confirms that no reference to the old names is left.